The title screen built by the StartUp scene description has no news banner, even though the game has one. Tests of tapping the banner currently have to create a stray banner button themselves instead of tapping the real one on the title. The scene should include the banner under the title, wired up so a tap works.

The StartUp scene builder hangs the title's buttons under title.gameObject: gpglogin, gpglogout and introduction. There is no banner among them. Because of that, the network test's TapBanner makes its own "banner" button with no parent, attaches a CBanner, runs a frame and taps that button. That proves CBanner in isolation, but not that the title really offers the banner. I'll create the banner next to the other title buttons with Button(title.gameObject, "banner"). Then I'll attach CBanner to it and point its banner field back at the same button, the same wiring the test did by hand. I'd rather do this than keep building the button inside the test, because the scene description is meant to hold what StartUp holds.

On the test side, BootToTitle needs splitting so there is a ToTitle step (language, new save, no tutorial) that a test can call on its own. TapBanner then becomes ToTitle followed by Tap("banner"). The using static SceneParts import in the network test probably becomes unused and can go. The existing assertion, that tapping opens the first default news URL, should still pin the behaviour down. Now it exercises the real title button.